When a swap-with-random-minion effect fires, the two swapped cards are each removed from their slots before either is moved. The moves then lose track of where each card came from. Each move should know its correct source container, so that the swap's source-dependent handling is correct.

In SwapWithRandomMinion, both `card` and `oppoCard` are removed from their containers before either MoveCard call. That way each card lands in an empty container. The old comment says each move reads oldCardContainer from the card's Container. But RemoveCard has already cleared that, so the origin is probably lost or stale. Whatever MoveCard uses oldCardContainer for would then get the wrong source.

I won't reorder the moves, because removing both first is what keeps each destination empty. I'll set oldCardContainer explicitly before each call: randomOppoSlot before moving `oppoCard`, then `cardContainer as GameCardContainer` before moving `card`. The cast can yield null if `cardContainer` is some other container type, so I still need to check how MoveCard handles a null value. I'll update the comment to match. A test should swap two minions and check that each move reports the correct origin slot.